An airline owner has no way to see pilots who have applied to join their airline. Invitations the airline sends are handled, but requests that come from pilots and are still waiting for an answer never appear on the airline's screen. The owner needs to see these pending applications, each with the pilot's total hours flown and average flight score, and be able to accept or reject them. Separately, the send-invite and update-invite calls on this screen still use hard-coded endpoint addresses. They should go through the same configurable backend setting that other service URLs use.

Right now this screen loads airline data through LoadAirlineData and posts invites through two HttpWebRequest calls whose URLs are literal strings. Nothing fills TableItemsPilots with incoming applications. The Recruitment model can already tell the two directions apart: FromAirline is true for invitations the airline sends, so a pilot's application is a row where FromAirline is false. A pending application also has Accepted and Rejected both false and AirlineId equal to this.userAirlineId. I'll add a loader that first pulls the recruitment and flights tables with SyncRecruitmentTable and SyncFlightsTable, queries with that exact filter, and builds one CustomTableCell per application. Each cell gets Screen "PILOT", AllowAccept and AllowReject, and carries the Recruitment itself in RecruitmentObject, so the existing update-invite path has the row it needs.

For each applicant I query flightsTable by UserId, comparing lowercased on both sides so that differences in case don't drop flights. I probably need to confirm that ToLower translates in the local table query. Hours are the summed Duration minutes divided by 60.0 and shown with one decimal. The average score is the integer sum divided by the count, so it truncates, and it falls back to 0 when the pilot has no flights, which avoids dividing by zero. The new FilterRecruitmentsByAirlineId helper returns every status and direction, so I'd have to filter further anyway. I query the table directly instead. This makes one flights query per applicant, which is acceptable for short pending lists. The method is async void like the rest of the screen. It clears the list and shows the spinner first, then hides the spinner and calls UpdateList on table2's adapter. Where it gets called from still needs wiring.

Both invite URLs get wrapped in Keys.Backend, matching the other services. Tests should check that accepted, rejected, airline-sent and other-airline rows are excluded, that a pilot with no flights shows 0 and "0.0", and that mixed-case user ids still match their flights.